The ToggleBlindPlayer warden event does not blind the player. Enabling it leaves the screen visible, because the black overlay it sets up never draws. Enabling the event should cover the player's view in black, and disabling it should uncover it again, so that level designers can rely on the event.

Today Trigger creates a bare "BlindPlayer" GameObject the first time it runs, adds a RawImage to it, assigns the black pixel texture, and switches the image on or off to match data.Enabled. A uGUI RawImage only draws when it sits under a Canvas, and this object has no Canvas and no parent. So enabling the image has no visible effect, and the view is never covered. That matches the class summary, which says Trigger does nothing. The smallest fix is to add a Canvas to the new GameObject first and then add the RawImage on that same object, so the image has a Canvas to draw through. The alternative would be to find and parent under an existing HUD canvas. That would tie the overlay to another object's lifetime and its draw order, so I prefer an overlay that owns its own Canvas.

The `if (!overlay)` guard should still create the object only once. Later triggers should only update the texture and the enabled flag. I also need to check that the new Canvas actually covers the player's view, probably by using an overlay render mode and a RawImage sized to fill it. A test should fire the event with Enabled true and check that the overlay is enabled and shows the black texture. It should then fire the event with Enabled false and check that the overlay is hidden. Firing it twice should reuse the same object. I'll update the class summary to say what Trigger now does.